Clicking a pillow, quilt or flag slot in the inventory UI sometimes runs its handler more than once per click. This happens after the slot-subscription setup runs again. Each click should trigger exactly one response, so items are not applied or toggled twice.

The method walks curPillowSlotList, curQuiltSlotList and curFlagSlotList. For each slot it adds OnSlotClicked_Pillow, OnSlotClicked_Quilt or OnSlotClicked_Flag to onSlotImageClickedHandler_NonDecoMode. C# delegates keep duplicates. If this runs again on the same slot objects, for example when the panel refreshes or reopens, the handler stacks and one click fires it several times. Removing the same method just before adding it makes the subscription idempotent. Removing a handler that isn't attached is a harmless no-op, so the first call still works. I prefer this to tracking an "already subscribed" flag, which would have to be reset correctly whenever the slot lists are rebuilt.

I still need to check whether the lists can hold new slot instances whose old counterparts stay subscribed. Those old slots would need explicit unsubscription on teardown. Other files probably have the same pattern and need the same treatment. A test should call the setup twice, simulate one click per slot type, and assert that each handler fires exactly once.